GetAPPDataSchema currently fails for an offline app like oflSync and complains that dataviews_list is missing. It should succeed and describe the app's mobile schema, meaning each object with its table and primary-key properties plus its data views. Offline clients need that to build their local database.

Today the test pins down a failure. Running GetAPPDataSchema for oflSync with SyncId 'ofltest-1' returns Success false, and the exception message mentions dataviews_list. So the schema builder probably expects an entity-objects step to supply both the object list and a dataviews_list, and nothing fills the latter. I'm adding a MobileSchema.EntityObjects handler for flxget_entityobjects. It joins oflAppObject to sysObject for the objects and their tables, and joins it to sysObjectDataView for the views, exposing ViewName as TableName. Reusing the TableName column lets the existing schema code treat a view like a table. I still need to check how that process gets wired into the process dispatch.

The test should flip to success and report the exception on failure. It should check the single MobileObjectSchema: object and table oflAppConfiguration, with properties FileName not primary and Name primary. It should also check the single view ofltestActiveApps, with Name primary and FileName not. Property order is asserted, so the test fixture's ordering matters.